The sync provider code has a misspelled private method, LoadScopeCongif, and the same typo is repeated in the constructor comment that explains the ordering. There is also a lot of small clutter. Several locals are assigned once and used on the next line, such as the command name strings, the adapter in the constructor loop, tableName and pr. A data reader is named ms, which reads like a MemoryStream. I'd like this tidied so the code reads cleanly and names say what they hold. Sync behaviour, procedure names and parameters must stay exactly as they are. The sibling provider class has the same typo and should match.

Right now the constructor stores the scope name and calls LoadScopeCongif. After that it loops over the tables, builds an adapter for each with CreateAdapter and adds it to SyncAdapters. The comment there explains that the order matters, because CreateAdapter reads _configuration. LoadScopeCongif opens its own connection and runs a select with @ScopeName. It reads the first column of the first row through a reader called ms and deserializes that XML into SqlSyncProviderScopeConfiguration. Each command builder computes a local commandName from "[dbo]." plus the bracket-trimmed adapter.TableName plus a suffix, then immediately assigns it to CommandText.

None of this is a functional bug. The problem is readability. "Congif" is a typo that makes the method hard to search for, and the ordering comment repeats it. The name ms suggests a stream when the object is a SqlDataReader. The single-use locals, commandName in every builder, tableName in CreateAdapter, pr in GetPrimaryKey and adapter in the constructor loop, add a line each and no meaning. I plan to rename the method to LoadScopeConfig, rename ms to reader, and inline each of those temporaries into the expression that uses it. I'm not moving the repeated "[dbo]." + Trim + suffix pattern into a helper. A helper would be cleaner, but it adds a new member and changes the structure. Inlining keeps each builder self-contained and next to the comment that documents the naming rule, such as "[Orders]" becoming "[dbo].Orders_insert".

Every edit has to keep its meaning. In CreateAdapter, tableName was simply table.TableName, so passing table.TableName to GetAdapter is the same lookup by local name, not the remote one, as the comment there says. Inlining pr keeps FirstOrDefault, so GetPrimaryKey still returns null when no key column exists. The adapter local in the constructor loop also goes away, and CreateAdapter's result goes straight into SyncAdapters.Add. The reader rename only touches the using declaration and the Read and GetString(0) calls inside the using block, so disposal and the case where no scope row matches, which leaves _configuration unset, stay as they are. Every suffix, _insert, _selectchanges, _update, _delete, _selectrow, _insertmetadata, _updatemetadata and _deletemetadata, must come through character for character.

LoadScopeCongif is private, so renaming it only touches callers in this class. The only call is in the constructor, and I update the comment beside it too. The other provider class in the EasySync namespace has its own LoadScopeCongif taking a connection string and scope name. I rename that one as well so the two agree.

While I'm in that sibling class, I'll also apply the same inlining there. The @sync_row_count output parameters can be added and given their Direction in one chained statement. The insert builder's storedProcedure local can be inlined into CommandText. Both forms set the same properties. The rest of that file's builders still need a look so they end up consistent.

A test should pin down that nothing observable moved. For a sample table it should check that each built command has the same CommandText, the same CommandType of StoredProcedure, and the same parameter names, types, sizes, source columns and directions as before. It should also check that GetPrimaryKey still returns null for a column set without a key. Finally, it should check that the adapter set comes out the same as before for both a matching scope row and a missing one.